The pooled battle-number code names its local variables inconsistently and sometimes misleadingly. The pool routines call a pooled `BattleNumber` object `num`, a name that reads like a numeric value, and the method that shows a floating number calls its pooled object `bossNumber` even though it is used for every number, not only boss ones. That same method also has a numeric parameter called `num`, so the code is easy to misread. I want one clear, consistent name for the pooled object in these places, with no change in behaviour, so the pool logic is easier to follow and change safely.

The pool is built on two static lists, `m_freeNumberList` and `m_busyNumberList`. `getCacheNumber` takes from the end of the free list if it can. Otherwise it creates a new entry while the busy count is under `MAX_NUMBER_COUNT`. Failing both, it steals the oldest busy entry at index 0, moves it to the back, and kills its tween. The recycle-all routine and the clear routine pop entries off the busy and free lists one at a time. They stop or kill tweens and then recycle or destroy each entry. In all of these the local `BattleNumber` is called `num`.

Further down, the method that shows a floating number gets an object from `getCacheNumber` and holds it in `bossNumber`. It resets the transform, calls `reset`, `setNumber(prefix, numHeader, num)` and `show`, works out a depth from `toPosition.z`, and plays the tween. Here `num` is the value to display, not the object. So within one file `num` means the pooled object in some places and the displayed value in others. And `bossNumber` suggests a boss-only path that the code does not have, because every caller gets its object from the same pool.

My fix is to call the pooled object `number` everywhere it is a local. I rule out the obvious alternative, which is to reuse `num` in the show method for consistency with the pool routines. That would collide with the existing numeric parameter and would need that parameter renamed too, which widens the change into the method's signature. Renaming `bossNumber` and the pool locals to `number` keeps every signature as it is and leaves `num` meaning only the displayed value in that method. I am leaving the parameter of `recycleCacheNumber` named `num` for now, so its signature and callers stay unchanged. It can follow later if that seems worth it.

This should change nothing at runtime. Every use is a local variable or a local in a loop, and nothing is captured by a closure or reached by reflection under these names. In the two clear loops each `number` is declared inside its own `if` block, as `num` was, so the two declarations do not conflict. I need to replace each reference inside the conditional paths too. That covers the retry check `number == null` and its recursive `getCacheNumber()` call, the `killTween(number.gameObject)` call, the `destroy` branches, and the `showDynamicNumber` call guarded by `GameCommonInfo.bGameEditor`. A missed reference inside the show method would fail to compile. It would still name `bossNumber`, which is no longer declared, so the compiler will flag those lines.

The comments stay valid as they are, since none of them names the variable. I am leaving the logic untouched, including the `number == null` check that runs after the object has already been re-added to the busy list. Whether that ordering is right is a separate question and deserves its own look, not a piggyback on a rename.

There is no new behaviour to test. What matters is that the pool still behaves exactly as before. Getting an entry when the free list has items should move that same object from the free list to the busy list. At capacity, the oldest busy entry should be the one returned and it should end up last. Recycle-all should empty the busy list into the free list. The clear routine should empty both lists. If there are existing pool tests, running them unchanged is the real check. If there are none, a small edit-mode test covering those four cases would confirm that the rename kept everything in place.